The Android check for whether another app is installed is hard to read. Before it asks the package manager for a launch intent, it declares placeholder variables and leaves a stray, oddly indented block. It should read cleanly and keep exactly its current behaviour: open the app if installed, otherwise the store page.

Right now the method declares hasApp as false and launchIntent as null. Then, in an indented region surrounded by blank whitespace-only lines, it calls getLaunchIntentForPackage on the package manager with appBundle and sets hasApp from whether the result is non-null. Nothing between the declarations and that call can change either variable, so the early defaults are pointless. The indentation wrongly suggests a missing try or conditional. I am folding each variable into a single declaration initialised from the call, so launchIntent comes straight from the package manager and hasApp is computed from it on the next line.

Behaviour has to stay the same. A null intent still means the app is missing and the store branch still runs. I am not adding exception handling, because the current code has none and this is meant as a tidy-up only. A test on a device should check both paths: with the package installed it launches, and without it it falls through to the store page.